When a page sets a binding context on SafetyLayoutControl, or binds its bindable properties such as ThumbnailImageFileName, nothing works, because the constructor replaces the control's own binding context. The control should still bind its inner elements to its own properties while staying usable with ordinary page-level bindings.

Right now the constructor calls InitializeComponent and then sets BindingContext = this. That makes the inner XAML resolve against the control's own properties, such as ThumbnailImageFileName. But it also overwrites whatever context the control would inherit from its parent. So a page that writes something like ThumbnailImageFileName="{Binding SomeViewModelProperty}" on the control has that binding resolved against the control itself rather than the page's view model, and the value never arrives. The comment above the bindable properties describes this self-binding behaviour.

I'll set the context on Content instead of on the control. The control keeps inheriting the parent's context, so outer bindings on its properties work, while the inner tree still resolves against the control. Content is probably non-null after InitializeComponent, but I still need to confirm that in the XAML. I'll update the property comment to match. A test should set a view model on a host page, bind ThumbnailImageFileName through it, and assert that the value reaches the inner element.